The select and unselect methods of the merge engine, for both item properties and fields, use cramped local names such as rpv, rpv_Undo, rv, ru and currentf. These make the undo logic hard to follow, and that logic already juggles the live resolved view, its saved undo snapshot and the base item's field objects. Rename these locals to descriptive names so a reader can tell at a glance which object is the current resolved state, which is the undo copy and which is the field being replaced. Behaviour must stay exactly the same. This is purely a readability cleanup.

The engine keeps cross-reference dictionaries, _propertyXref and _fieldXref, that map property names and FieldKey values to view objects. It also keeps undo dictionaries, _propertyUndo and _fieldUndo, holding a snapshot taken the first time a value is selected. SelectPropertyValue records a ResolvedPropertyView copy if none exists yet, marks the live view Resolved, and writes the new value into _baseItem.Properties. UnselectPropertyValue restores MergeState and Value from the snapshot and writes the snapshot value back to the base item.

The field path is more involved. The select method snapshots Id, MergeState, Name, Value and Field. A null newValue removes the field from _baseItem.Fields and marks the view ResolvedMissing. Otherwise it marks the view Resolved and either updates the existing Field or creates and adds a new base field. UnselectFieldValue restores the snapshot and then reconciles the field objects. It keeps the current field in currentf, swaps in the snapshot's Field, and, if they differ, removes the current one and adds the original back. If the snapshot had no field, it removes the current one.

The problem is only naming. When rv and ru sit side by side, and currentf sits next to rv.Field, it is easy to misread which object is being compared or mutated. That is risky in exactly the code where the reference check against the field being replaced matters. I'm choosing resolvedProperty and undoProperty for the property methods. For the field methods I'm choosing resolvedValue, undoValue and currentField. These names mirror the ResolvedPropertyView and ResolvedValueView types and say what role each object plays.

I considered a larger refactor, such as pulling the snapshot creation into a helper or giving the view types a clone method. I'm leaving that out on purpose. The goal is a reviewable rename with zero behavioural risk, and a structural change would blur that. The reference-equality comparison, the order of remove and add on _baseItem.Fields, and the null handling all stay exactly as they are. The unchanged guard clauses that throw "Unknown property name", "Field not found in engine" and "Undo info not found" stay too.

Because these are method-local variables, nothing outside the methods can refer to them. No callers, other files or public signatures need to change. I still need to check that no new name collides with an existing local, parameter or field inside each method, in particular with the fieldName, newValue, language, version and id parameters already in use. I also need to check that every occurrence is renamed consistently, including the return statements, so the code still compiles.

Tests should pin down that behaviour is unchanged. Selecting then unselecting a property should restore its original MergeState and Value, both in the view and in _baseItem.Properties. For fields, the tests should cover three cases. First, selecting a new value on a field that exists in the base item and then unselecting it restores name and value. Second, selecting null removes the field and sets ResolvedMissing, and unselecting puts the original field object back. Third, selecting a value for a field absent from base adds a new field, and unselecting removes it again. If such tests already exist, passing them unchanged is the real check that this rename is safe.